In the dragon re-skin panel the black button does nothing when clicked, so players cannot pick black for a colour part. Picking colours and then closing the panel without confirming should also leave the dragon's saved colours untouched. Black needs to work like any other picked colour.

The scene builder creates the ColorPicker object and adds a ColorIndicator to it. The BlackButton, though, is only created as a bare object with nothing wired to it. Colours picked on the wheel already arrive at ColorIndicator.PickColor as a "#RRGGBB" string. So I don't want a separate black handler. I'll keep the picker component and wire the button to PickColor with "#000000", probably through the same Wire helper the category buttons use, taking its gameObject for r.blackButton. Black then goes through exactly the same path as any wheel colour.

Once black is reachable, the panel's preview state has to stay isolated from the dragon. In the other files, DragonReskin works on a clone of DataStorage.selectedDragonMaterial and writes it back only on confirm. PickColor also recolours a copy of the material rather than the shared one. A test should press the black button for a colour part and check that "#000000" is saved. It should then open the panel again, pick a colour, close without confirming, and check that the dragon and the stored materials keep their colours across a restart.